When a material is used in a formula but marked as unavailable to the optimizer, the optimizer still puts it in the solution. Optimizing then gives a mix the user has ruled out, and it looks cheaper than it should. Such a material should be left out of the optimization entirely, as the constraint rows already do. It should get no amount and no share of the price.

CreateVariables picks the material constraints that get a solver column with a plain Use filter. A constraint whose material is used but not available to the optimizer therefore still gets a column, and the solver can pick it. The constraint rows work differently. They take the main formula's constraint when one overlays it (mainConstraint ?? materialConstraint) and skip materials the optimizer may not use. So columns and rows disagree. I want one small predicate, applied to each constraint, that mirrors the row logic: the constraint in force must be used, and the material must be AvailableForOptimizer. The main constraint has to be looked up under its own key (material type, id, concentrate flag, entity type and id), the same way the column loop does. Folding this into the Use check inline would leave the two sides free to drift apart again.

Includes are still taken from the unfiltered list, so the include walk is not affected. The unavailable-materials report only looks at filtered-out constraints without Use, and its comment needs rewording to match. The test makes B used but UserAvailable = false, with A at 0.10 and C at 0.20 against a 0.20 minimum. It should pin down an Optimal status, amounts A=0 and C=1, B's amount left null because it had no column, and a price of 2.50 rather than the 2.00 that B would allow.